Sending "Stretch false" to the Player has no effect: the animator's Stretch flag stays on, so the stretch animation never switches off after the player gets up. Passing false should clear the flag, and the menu test should confirm that the flag goes back to off.

Player.Stretch takes a bool but ignores it and always calls myAnimator.SetBool("Stretch", true). So any command that tries to turn stretching off leaves the animator stuck with Stretch set. The fix in Player is to pass stat through to SetBool. I'm not adding a separate "stop stretching" message, because the method already takes a parameter meant for exactly this.

In MenuTests, the sleep test sends "Stretch true" and then "Sleep", and checks that Stretch, RestStat, Rest and the kinematic Rigidbody2D are all set. The GetUp step only checks that RestStat, Rest and the kinematic Rigidbody2D are cleared. I'll also send "Stretch false" after GetUp and add animator.GetBool("Stretch") to the Assert.False, so the test fails unless the flag is really cleared. The later check, which puts the player to sleep and then applies axis input for a few frames, stays as it is. Separately, GameController's ground-hit check becomes part of the raycast condition instead of an early return. The behaviour there should be the same, but I still need to look at whether anything after that block depends on the return.